Adding the same message piece twice as translatable lists its key twice, so a single removal leaves it still marked. Re-adding a piece without the translate flag also keeps the old mark. Each add should reset the key's translate mark, so the list reflects only the latest call.

At present AddMessagePiece appends the key to _needLocalizePieces whenever needLocalize is true. It never checks for an existing entry. Two translatable adds of one key therefore list it twice. A later add with needLocalize false leaves the old listing untouched. The removal path relies on List.Remove, which drops only the first match, so the key stays marked after one removal. The simplest fix is to always remove the key first, then re-add it only if needLocalize is true. Since Remove on a missing key is harmless, the list never holds duplicates. I could instead guard the add with Contains, but that alone would not clear the mark when a later add has the flag off.

The key is still recorded before the base call, so it stays marked even when the base add returns false. The comments on AddMessagePiece and the removal method need rewording. A test should cover three cases. First, add a key twice as translatable, remove it once, and check it is unmarked. Second, add it as translatable and then without the flag, and check it is no longer marked. Third, check that a key added only without the flag is never listed.